The bridge helpers in Module1 for the shift-average binarizer and the hysteresis binarizers have names like iay, iba, ibc and iax through iao. Nothing in a name tells what the helper checks or which parameter it reads or writes. Because of that, the wrapper properties in CFviBinarizeShiftAverage are hard to review, and a getter or setter can easily be wired to the wrong field without anyone noticing. I want each helper to have a name that states what it does. Behaviour must not change: same range checks, same return values, same exceptions at the public wrapper level.

Right now this part of Module1 has three source-check helpers and ten accessor helpers, each with an opaque name. iay and iba both return FVCL.Proc.CheckScalar(src). ibc returns FVCL.Conversion.Binarizations.CheckUS16(src). The remaining helpers are a getter/setter pair for each field of CFvBinarizeShiftAverage: AreaHorzSize, AreaVertSize, Offset, BorderMode and BorderValue. The setters validate before writing. Both area sizes reject values below 1, BorderMode rejects anything outside 0 to 6, and Offset and BorderValue accept any value. Each setter returns true on success and false on rejection. The wrapper throws CFviException with INVALID_PARAMETER when it gets false.

The only real problem is readability. The pairing of, say, iaq with BorderMode shows only in the helper bodies and the wrapper call sites, so confirming that iau writes AreaVertSize means reading its body in Module1. The same renaming is already happening next door, with CheckExtractSource and SetThresholdL in the extract helpers and CheckGrayScaleSource and similar in the Conversions registrations. So I'll use that scheme here too: Check<Filter>Source for the validity helpers and Get/Set<Field> for the accessors.

There are two alternatives. One is to drop the helpers and let the wrapper touch the struct fields directly. That would move the range checks into the wrapper, which is a behaviour-bearing change I don't want in a rename. The other is to leave a comment next to each cryptic name. That's weaker than a name that appears at every call site. Because every method is internal static, a rename is safe: the public surface of CFviBinarizeShiftAverage is untouched, and all call sites are inside the same assembly.

I have to be careful that each new name matches the field the body actually touches. I must not let the old call-site order steer me. The names also have to fit alongside the rest of Module1, since it is a partial class and Get/Set names this generic could clash with another filter's helper. GetOffset and GetBorderMode are the ones most at risk, so I need to grep the other partials for those exact signatures. Overloads on different pointer types would still compile, but I'd rather know about them. iba and ibc are probably called from the hysteresis RLE and stack US16 wrappers. I'm naming them CheckHysteresisRLESource and CheckHysteresisStackUS16Source, and I still need to find and update those callers. CheckValidity in CFviBinarizeShiftAverage, plus every property getter and setter there, switches to the new names.

For tests, nothing new in behaviour needs covering. The existing checks should still hold. Setting AreaHorzSize or AreaVertSize to 0 throws, and 1 is accepted. BorderMode accepts 0 and 6 and rejects 7 and -1. Offset and BorderValue round-trip any value. Each getter returns what its own setter stored. That last check is the one most likely to catch a rename that swapped a pair.